Today the tools label their effects with a mixed set of names: WriteDraft, ReadProject, ReadOnly, Read, Write, AuthoredData, WriteLocal and LocalProject. These all mean roughly "reads the project" or "writes project files". Each consent mode is supposed to let certain effects through without asking, so every tool has to declare its effect in one shared vocabulary. Only then can the mode decide consistently which tools need confirmation.

The SCADA tools here build their ToolDefinition with ad-hoc effect names. CreaBaseScadaTool and DichiaraDispositivoTool declare WriteDraft, even though the description says they write only into the project and touch no PLC. ElencaDispositiviTool declares ReadProject. The other files use ReadOnly, Read, Write, AuthoredData, WriteLocal and LocalProject. Modalita now decides which effects a consent mode lets through: ReadOnlyAnalysis always, LocalWrite and EngineeringOffline from ModificheAiFile upward, and RuntimeRead from Auto upward. A tool labelled with a name outside that set would never match, so it would always ask for confirmation, or be mishandled. I map every project write to LocalWrite and every pure listing to ReadOnlyAnalysis. I don't add aliases, because two names for one meaning is exactly what caused the drift.

The old members are probably removed from EffectClass elsewhere, so the compiler will flag any tool I miss. Still, I need to look for remaining uses across the other tool files. A test should pin that in ModificheAiFile the base-creation and device-declaration tools pass without a prompt. In the default mode only the listing passes.